The stemwood biomass default tables (species-type, genus and forest-type defaults) load from the project input database, but they belong in the global archive index. They should read from the archive index and reload when that connection changes, so users get the shared defaults.

Today the generic data form base class wires every form to the input database. At the end of its setup it calls Utilities.ConnectToGlobalInputDb on oleDbConnection1. When the cached instance is fetched again, it reloads only if Utilities.ConnectionChangedRequiresReload reports a change on that same input connection. So the three stemwood default forms have no way to point anywhere else. I'll split those two steps into protected virtual methods on the base, one to connect and one to ask whether the source changed. The base keeps its input-database behaviour as the default, and the instance getter calls the hook instead of the utility directly.

Each stemwood form then overrides both hooks to use ArchiveIndexDataset.Utilities. A per-form override keeps the base generic. A flag or a table-name check in the base would not. It matters that the reload check is overridden too. Otherwise a change to the archive index path would not trigger a reload. One caveat: the connect hook runs from the base constructor, so overrides must not depend on subclass fields. Mine only touch the inherited connection. A test should dispose the cached form, check that the connection's DataSource mentions ArchiveIndex, and check that the table has a column the archive version carries, such as high_foliage_prop.